Two problems show up when changing a vessel's management office service. First, the new service's start date is set to the same day the current service ends, so the two periods overlap by a day. It should start the day after. Second, if the user picks a service company while the mapped fleets are still loading, that load is cancelled and the mapped fleets never appear. Picking a company should only replace an earlier pending load of offered fleets. It should not disturb the mapped fleet load.

When the new service view model is built, ValidFromDate is copied straight from _currentService.ValidToDate, so the new period begins on the day the old one ends. I will shift it by one day with ValidToDate?.AddDays(1). The null-conditional keeps the case where the current service has no end date: the start date then stays null, as it does today. The dates are probably compared at day granularity, but I still need to check that ValidToDate holds no time component that would make "next day" misleading.

In the company selection handler, the code calls ReleaseCurrentCancelationToken and CreateCurrentCancelationToken before GetNewFleets. The existing comment admits that GetMappedFleetsDetails shares that current token, so choosing a company mid-load kills the mapped fleet load. That is the bug. I will not try to coordinate the shared token. Instead the offered-fleets load gets its own CancellationTokenSource field: I cancel any previous one, create a fresh one and pass its token to GetNewFleets. Rapid repeated company picks then cancel only superseded offered-fleet loads, and the current token, which the mapped fleet load uses, is left running. Cleanup must also cancel, dispose and null this new source, because the base class no longer manages it.

One wrinkle is that cancelled sources from earlier picks are replaced without being disposed. That is tolerable for a short-lived view, though I could dispose them too. Tests should check that the new service starts one day after the current end date, and stays null when that date is null. They should also show that selecting a company during a mapped fleet load lets that load finish, while a second company pick cancels the first offered-fleet request.